The hacking operation outcome selection window crashes in two cases. The first is showing it when no outcome is available. The second is refreshing its Validate button before any outcome has been recorded on the operation. In the first case the window should simply stay hidden. In the second the Validate button should stay disabled until a recorded outcome matches the current selection. Players currently get exceptions instead of a quiet, safe UI state.

In OnBeginShow, BindOutcomes can hide the window when nothing is available. Execution still continues into UpdateParameterMenu, and that method indexes filteredGuiOutcomes, so an empty list ends in an out-of-range error. My fix is to check filteredGuiOutcomes.Count right after BindOutcomes and return early when it is zero. That also skips base.OnBeginShow and the outcomeItems loop, which makes sense because the window is already being hidden. The OnBlockingOperationFinalized subscription happens before this point, so it stays in place. OnEndHide is where it gets removed, and I still need to confirm that OnEndHide actually runs on the path BindOutcomes takes when it hides the window. I'm keeping the existing comment, reworded to describe the new stopping point.

The validation refresh has a related problem. The comment there already says selectedOutcome is null until an outcome is recorded, yet the code calls selectedOutcome.IsValid without checking for null. I'll add a null check at the front of the condition, so the button stays disabled and the tooltip formatting still runs. Tests should cover two things: showing the window with zero filtered outcomes must not throw, and refreshing before any outcome is recorded must leave ValidateButton disabled.